When a URL's query string contains percent-escaped '&' or '=' characters inside a parameter value (for example %26 or %3D), the parsed Headers come out wrong. The value gets cut into pieces or split at the wrong point. Escaped delimiters should stay part of their name or value, so callers get back exactly what was encoded.

Today the setter takes everything after the '?' and runs HexUnescape over the whole query string first. Only then does it split on '&' and find the first '=' in each piece. So an encoded %26 inside a value turns into a real '&' before the split and breaks that value into two parameters. An encoded %3D in a name turns into '=' and moves the name/value boundary. The cause is the order: unescape runs before tokenizing.

The fix is to split the raw string first, on '&' and then on the first '=', and unescape the name and the value each on their own before trimming and adding them to Headers. The existing checks stay in force. A piece with no '=', or with '=' at index 0, is still skipped, and these checks now look at raw text, so an escaped leading '=' no longer looks empty.

A test should check that a value like a%26b%3Dc comes through whole as "a&b=c". It should check that an escaped '=' in a name stays in the name. Plain parameters should still parse as before.